The method `éditerVin` takes an optional boolean parameter spelled `affichierÉvaluation`, which is a typo. Several other identifiers in the project have similar misspellings. They should be spelled correctly so the French names read properly and are easier to search for and maintain. Behaviour must stay exactly the same.

Today `éditerVin(Vin? vin, bool affichierÉvaluation = false)` takes a flag that decides whether the evaluation is displayed. It passes that flag unchanged as the last argument to the `FormulaireÉditeurInscription` constructor when it opens the wine editor. The name is simply misspelled. The fix is to rename the parameter to `afficherÉvaluation` and update its single use in the constructor call. The parameter is private and local to the method. Callers such as the one passing only `carte.GetVin()` use it positionally or not at all, so they need no change. I should still check that no call site uses the named-argument form `affichierÉvaluation:`, because that would stop compiling.

I'm cleaning up the other typos in the same pass: `acquisitionssDataGridView_CellDoubleClick`, `aquisitionId`, and `MeasurerLargeurRequise`, which becomes lowercase `mesurerLargeurRequise` to match the local naming style. The event handler is also wired in the designer file, so that reference has to change with it. No test beyond a clean build is needed. Double-clicking rows should still open the editors as before.